Two sound problems. When the background music switches tracks, the new track starts at the old track's volume and then drifts, instead of fading up from silence. Also, `PlaySound` always returns null, so callers cannot get at the source that plays their effect. Both should work as expected.

In the BGM fade routine, the fade-in loop runs while `audioSourceBGM.volume` is below the target. It lerps from `curVolume`, which is the volume held before the fade-out. So the moment the fade-in begins, the volume probably jumps back up from near zero to the old level, and there is no audible fade. If `curVolume` is at or above the target, the loop may end after one step. Lerping from 0f gives a true rise from silence to `volume` over `fadingTime`. I'll drop the comment that defends the old behaviour.

`PlaySound` plays the clip with `PlayOneShot` on `audioSourceEffects[(int)channel]` and then returns null. Returning that channel source is the obvious fix, and I'll update the summary to say null means the clip was not played.

The returned source is shared per channel. A caller that stops it or changes its settings affects everything on that channel, and pitch and loop are still ignored. Callers that relied on the null return still need a look.

Tests should check three things. `PlaySound` returns the channel's source for a valid clip. It returns null when the clip is not played. During a fade-in, the volume rises from near 0 to the target without ever jumping above it.